The wizard's finished page and the rest of the UI no longer line up with the renamed view models and base classes. The code still opens and finds the preferences window through the old PreferencesViewModel name. The wizard pages still derive from the generic PageViewModel and not from the app's own page base. The finished page's "show preferences" and update-available toast should keep opening the existing preferences window, on the About tab. The project should build again after the rename.

FinishedViewModel derives from PageViewModel. It uses CreateViewService with PreferencesViewModel in two places. One is FindWindow, which brings an already-open preferences window to the front by setting Topmost on and then off. The other is inside the update-available toast callback, which shows the preferences dialog and casts the result to PreferencesWindow to call FocusMessageTabByName("TabItemAbout"). The view-model-to-view mapping is now keyed on PreferencesWindowViewModel. Its keys are exact types, so a lookup by the old name would fail to resolve a window. Both call sites have to use PreferencesWindowViewModel.

The other wizard pages (ErrorViewModel, CompleteLoginDataViewModel, CredentialCheckViewModel, WelcomeViewModel) are moving to CyleVelPageViewModel, so FinishedViewModel moves with them. That keeps every page on the same base that the wizard expects. The AsyncAwaitBestPractices and Prism Mvvm usings seem to belong to the old base, so I'll drop them. I still need to check that nothing left in this file uses SafeFireAndForget or BindableBase members. If something does, the build will say so.

Other call sites change in the same way: the sync-error IPC command and the UpdatePasswordDialogViewModel both change to the new type name. The mapping now has two ErrorViewModel types, one in UI.ViewModel and one in UI.ViewModel.Wizard, so references to either need qualifying. A test should check that FindWindow and ShowDialog with PreferencesWindowViewModel resolve to PreferencesWindow. It should also check that FinishedViewModel maps to FinishedPage and that the mapping holds no duplicate keys, since a duplicate would throw on construction.